The equipment item display in EquipItemComponent is fragile. When an item has no data, rendering throws as soon as the code checks whether it is a fragment or reads its rarity or icon. An item whose icon is an empty string also crashes, because that empty value is parsed as a number. Separately, for fragment items the normal rarity frame is switched back on after the fragment frame has been set up, so both frames end up showing. Items without data or without an icon should render without errors, and fragments should show only their fragment frame.

In the refresh paths of EquipItemComponent, the code calls ItemHelper.IsEquipFragment(equipItem.Data) directly. In the second path it then reads equipItem.Data.Rarity and equipItem.Data.Icon without first checking that Data is set. The first path already guards its Reagent/Token check with a Data null test, but the fragment check ahead of it has no such guard. I can't be sure IsEquipFragment handles a null argument, so I'll guard at the call site. In the icon block, only a null Icon is skipped today. An empty string goes on to int.Parse and throws, which the existing comment itself admits.

There is a second bug after the fragment branch. After the branch sets up equipChip and its frame, an unconditional background.gameObject.SetActive(true) runs, along with the rarity sprite assignment. The comment above it says this re-enables the normal frame even when a fragment frame is showing. That is the overlap we see. I don't want to drop the trailing block entirely, because it is what shows the normal frame for non-fragment items. Instead I'll run it only when the item isn't a fragment, or when equipChip is null. In that null case no fragment frame can be showing, so falling back to the normal background is still correct.

For the icon, I'll switch the check to a Data null test plus string.IsNullOrEmpty. I'll also reword the comment so it's honest: other non-integer text still reaches int.Parse and throws. I'm keeping the scope narrow rather than moving to int.TryParse, because silently hiding bad icon data is a separate decision. Every place that reads Rarity gets the same Data null guard. With that guard, a null-data item simply leaves the sprite name unchanged and still activates the background.

Tests should cover four cases. An item with null Data must refresh in both paths without throwing. An item with an empty Icon must skip the atlas assignment. A fragment item with equipChip present must end with background inactive. A non-fragment item with rarity above zero must get the matching BGName sprite and an active background. Whatever earlier code in the fragment branch does with background when equipChip is absent probably deserves a quick look too.